The STOCF migration reads its %K and %D periods from generic shared chart-settings keys (SlowPeriod, FastPeriod). Other studies reuse those same names, so the stochastic-fast mapping is hard to read and easy to mix up with STOCS. The keys it reads should name the study and the meaning of each value, so migrated STOCF charts get the right periods and the code is clear.

Right now the STOCF configuration builds its property list by reading settings.BaseInfo with Settings.ChartSettings.SlowPeriod for KPeriodPropertyId and Settings.ChartSettings.FastPeriod for DPeriodPropertyId. The comment above it says this mapping differs from STOC_SConfiguration. That warning is only needed because the generic slow/fast names say nothing about what they mean for each study. The same names feed STOCS and UOS with different meanings. The wider work moves every migration onto a SettingsKey class with keys per study, for example SettingsKey.STOCS.PercentK and SettingsKey.UOS.FirstPeriod. So here I read SettingsKey.STOCF.PercentK and SettingsKey.STOCF.PercentD.

Those two keys must resolve to the same strings the stored STOCF settings actually use. If they don't, the lookup on BaseInfo won't find them and migration will probably fail or pick the wrong period. I need to check the string values in SettingsKey against the old SlowPeriod/FastPeriod constants. The comment can stay, since it still describes how the settings map. A test should migrate a STOCF settings blob with distinct %K and %D values and check that each one reaches the right property id.